Buying a stackable item in bulk leaves empty stacks behind. Buying exactly the amount the bag still has room for, or buying while the bag is already full, can leave a stack of 0 in the bag or in home storage. Purchases should fill the bag, send only the true surplus to storage, and never create zero-count stacks.

In `buy_item`, a bandable item takes the bag's free room `s` from `player.count_empty`. It only puts the whole purchase in the bag when `count < s`. If `count == s`, the code falls into the overflow branch. That branch fills the bag with `s` and then calls `asset.set_items` with `count - s`, which is 0, so an empty stack probably lands in storage. When the bag is already full, `s` is 0 and the branch still calls `player.get_item(id, 0)`, which can leave a zero stack in the bag. I'll make the bag branch accept `count <= s` and skip `get_item` when `s` is 0. The rest then goes to storage only when there is real overflow. I'm keeping the fix in the branch condition rather than filtering zero stacks afterwards, because that stops them being created at all.

The test gives the brave plenty of cash. It buys exactly `count_empty`, then buys one more with the bag full, and expects both calls to return 0. It then checks that the bag holds `POSSESS_MAX` stacks and none of them is 0. It also checks that no storage slot holds an item id with a count of 0, and that storage `count_item` reports exactly 1. Separately, I'm pinning down that after the king's audience the town command cursor rests on the `town_audience` entry.